When a package entry uses BZip2 compression, its data comes out empty or unusable, because that case does nothing. BZip2 blocks should decompress like ZLib ones do. Extracted files should also be written to correctly built paths, not to paths made by joining strings with a hard-coded backslash.

In the decompression switch, the Compression.BZip2 case is empty and just breaks, so uncompressedData is never set from the compressed stream for BZip2 entries. The ZLib case beside it already has a try block, so I'll follow the same shape. I'll decompress compressedStream into a MemoryStream with SharpZipLib's BZip2.Decompress and take ms.ToArray(). If the decompressor throws, I'll fall back to the raw data, so one bad block doesn't stop the whole extraction. The catch is broad. That matches the "keep going" intent, but it hides corrupt input, so a test should check both a valid BZip2 block and a garbage one.

In the file-writing routine, fullPath is built with string.Format and a literal backslash. I'll switch it to Path.Combine, as the other callers that build package paths are moving to. The fileName checks before it still reject names containing separators or "." and "..", and the length check of under 260 stays as it is.